In the OOXX activity, buying a life with money puts the role back, but the waiting indicator shown for the purchase is never cleared once the server answers (5 80). It stays up while the player continues or leaves. The purchase's answer should end the wait.

In the OOXX test, the second wrong answer brings up the role's end countdown. Clicking Money sends 5 80 with u8 2 Chip, u8 2 money and u32 200, and the test then waits for mContinue/ to go away before closing and confirming the leave. Nothing checks the waiting state the purchase opened. If the 5 80 answer only restores the role and never releases UIWaiting, the blocker stays on screen. The same purchase answer also serves the black market, the furnace coin shop and the warriors' page, which are getting buy coverage elsewhere. So the fix probably belongs in the shared handling of that answer, not in anything specific to OOXX.

The test should pin down that, after the money purchase and after mContinue/ is gone, [UIWaiting] also disappears. I check this with ActivitiesBTests.WaitGone, so it tolerates the answer arriving a little later. I'll also update the comment to say the answer ends the wait. The rest of the flow stays as it is: the Close click, the confirm and the expected "00" on 23 7.